On machines with a comma-decimal culture such as fr-FR, a sale's amount gets lost or changed. The amount sent to the terminal and the amount parsed from the terminal's reply follow the OS culture. Amounts should stay correct whatever the user's regional settings are.

The amount-parsing helper calls Convert.ToDouble(number) with no format provider, so it follows CultureInfo.CurrentCulture. The terminal always writes amounts with a decimal point. Under fr-FR, "12.50" is either read with the wrong separator or throws, and the catch turns that into 0. formatAmount has the same fault in the other direction: string.Format("{0:F2}") writes "12,50" to the terminal. I am passing CultureInfo.InvariantCulture to both calls. I am not changing the thread's culture, because that would affect the caller's whole thread. The +0.5 rounding and the fall back to 0 on bad input stay as they are.

The test opens and fills a session, sets CurrentCulture to fr-FR, and runs sale(). It then asserts the call succeeds and BaseAmount is 1250. The culture is restored in a finally block so other tests do not inherit it.